The singleton code in LocalNotifications is hard to read. The static field `ln` and the local `lN` differ only in letter case, which makes Init and the Instance getter confusing and easy to get wrong. Rename them to clearer names without changing behavior.

Today the class keeps its single instance in a private static field named `ln`. Init creates a GameObject in a local called `lN`, adds the component, stores it in `ln`, and marks the object DontDestroyOnLoad. The Instance getter calls Init when `ln` is null and then returns `ln`. The logic works, but two identifiers that differ only in case sit right next to each other, so a reader or a future edit can easily swap them. I'll rename the static field to `instance`, which fits the public `Instance` property, and the local to `go`, the usual short name for a GameObject.

This is a pure rename. The null checks, the GameObject name string "LocalNotfications" (misspelling included), and the DontDestroyOnLoad call all stay as they are. The field is private, so no outside code depends on its name, but I should still search the rest of the class for remaining uses of `ln`. The behavior that matters is unchanged: repeated Instance calls return the same component, and only one object is ever created.